In the search dialog, picking a different search method from the method dropdown is not noticed as a change to the search settings. A following search can therefore carry on with stale state and ignore the new method. Changing the method should count as a settings change, the same way the other options do.

The dialog keeps a counter, nChangeVersion, which probably lets the search logic tell when its options have changed since the last run so it can reset or rebuild its state. The visible handlers for the other controls, such as the one for cbUse that toggles cbWholeWord and cbSearchMeathod, presumably bump this counter, though I still need to confirm that for each of them. cbSearchMeathod has no SelectedIndexChanged handler at all, so switching, for example, between a plain and a pattern-based method leaves the version untouched.

The fix is to wire cbSearchMeathod.SelectedIndexChanged in the designer setup next to its other properties and add a handler that increments nChangeVersion. That matches how the other options report changes, so I am not adding a second way of detecting them. The odd spelling "Meathod" is unclear, but I keep it so the handler name matches the control. Selection changes made in code while the form loads probably fire the event too, which only adds a harmless extra bump before the first search. A test should pick a different index between two searches and check that the version differs, so the second search uses the new method.